The shutdown/logoff helper opens the current process's access token to enable the shutdown privilege, but it never releases that token handle afterward. Each call leaks a kernel handle. The handle should be released once the privilege adjustment and the exit request are done.

Right now the method obtains a token handle into htok through OpenProcessToken, looks up the privilege, calls AdjustTokenPrivileges and then ExitWindowsEx with DoFlag. After that it simply returns. Nothing ever closes htok, so the process keeps a token handle open for every call. When the call triggers a real shutdown this hardly matters, but on a logoff attempt, or when ExitWindowsEx does nothing, the leaked handle persists. Repeated calls would keep adding more.

The fix is to declare CloseHandle from kernel32.dll the same way as OpenProcessToken, with ExactSpelling and SetLastError, and to call it on htok after ExitWindowsEx. I close it after the exit call instead of before so the adjusted token stays around for the whole request. I am not adding try/finally. The surrounding code ignores return values and does not throw, so a plain call at the end covers the normal path. It is probably worth checking whether other callers of OpenProcessToken in the project leak handles in the same way.